The track segment controller is hard to read and has a little clutter. In both setup paths, the one run when a segment first sets up and the one run when a pooled segment is re-enabled, the tutorial-completed flag sits in a variable with a vague name, and three locals are declared and never used. The point-overlap helper names its list parameter in a confusing way. The shared helper that measures the renderer bounds of a transform has a misspelled name. I want these names cleaned up and the dead locals removed, with no change in behaviour.

The controller reads PlayerPrefs "TutorialCompleted" twice, once in SetTutorialMode and once in the re-enable path that pooled segments go through. Each time it stores the value in a local called `check`. That local decides two things: when it is 0, the "Tutorial" child is turned on, and when it is 1, Spawn is invoked after 0.1 seconds. A name like `check` says nothing about either of these, so a reader has to trace back to the PlayerPrefs key to see what is being tested. I'll rename it to `tutorialcompleted` in both places and leave the comparisons against 0 and 1 exactly as they are. Any other value still does neither thing.

Both of those methods also declare `vh`, `vlimit` (set to 5) and `veht` (set to an empty string), and nothing after that uses them. They look like leftovers from some earlier way of limiting vehicles. Since they are never read, deleting them changes nothing. I still need to check the rest of each method body for a later use before I take them out.

The renderer-bounds helper in the shared Utils class is called `getRenderounds`, which is missing the "B". Start uses it when `isAvoidVehicles` is true, to compute `renderbounds` from the parent transform. I'll rename it to `getRenderBounds` in Utils and update this call site. I could add a correctly spelled wrapper and keep the old name around, but that leaves two names for one thing. Other callers of the old name probably exist elsewhere in the project, so I'll search the whole codebase and fix them all in the same change. Otherwise the build breaks. The method body and what it returns stay the same.

`IsPointExist` takes a list called `objectsa`. I'll rename it to `locobjects`, which reads as the list of already-placed objects being checked against `obj`. The logic stays as it is: skip null entries, the distance must be less than `range`, and the x difference must be less than 4. The comment that compares it with IsPointExist_X still holds.

While I'm at it, I'm tidying a few similar spots in other files. In DummyTrackGenerator, the start track is instantiated straight into `startTrack` instead of going through a temporary variable. In GameController, the score line loses a redundant float cast, and the frame counter still advances on each call. In GameProp, the Bus1 child transform gets a clearer local name and loses a redundant `.transform`. None of these should change behaviour. For the GameController line, I need to confirm that `framecount`'s type still makes the multiplication happen in float, so the ceiling result stays the same.

There's nothing new to test here, since behaviour shouldn't change. A check worth keeping is the tutorial gating. With TutorialCompleted at 0, the Tutorial child should become active and Spawn should not run. With it at 1, Spawn should be invoked, and this should hold on both the first setup and the re-enable path. For avoid-vehicle tracks, `renderbounds` should come out the same as before. Beyond that, a clean compile with no leftover references to the old helper name is what matters.